Clicking or arrowing to a tag in the keyword tree currently turns it into filter condition 1 and re-filters the item list. This throws away the user's list and its selection. Choosing a tag should only pick the tag that the tree's commands act on. The list and its selection should stay as they are, so that a double-click can then assign the tag to the items the user had selected.

Right now TreeViewKeyword_AfterSelect runs on mouse and keyboard selections. It sets m_jouken1 from the node's tag and copies the node text and a folder or tag icon into ToolStripComboBox1. Then it calls m_filter. Because of that refilter, the list changes under the user, and a prior multi-row selection is probably lost before the double-click assignment can use it. That defeats assigning a tag to selected items. I will keep the ByMouse/ByKeyboard check, so the right-click menu's code selection still has no effect. The handler will only record the chosen node in m_lastSelectTag, which the tree's commands use. Setting the filter will be left to its own controls.

The test should select two rows and then click a tag node. It should check that the selection count stays at 2. A double-click should then show a single confirmation for the 2 items and assign the tag to both. With a single row selected, the tag should go to the item shown. A right-click after that should select its node without changing the list.